In the drag-start handler, the local variable holding the new drag copy is named `gameObject`. That hides the component's inherited `gameObject` property, so a reader can mistake the temporary copy for the dragged element itself. The local should get a name that says what it is. Behaviour must stay exactly the same. This fits the wider cleanup of vague or colliding local names across the client scripts.

The handler builds a fresh GameObject named "ImitationForDragging". It parents it to this transform and then to the first Canvas that `Canvas.FindObjectOfType<Canvas>()` returns. It adds a RectTransform sized like `data.pointerDrag` and an Image that takes its override sprite. The image has raycasts turned off and uses the sliced type. The object is then stored in `_imitationForDragging`. All of this goes through a local called `gameObject`, which shadows the MonoBehaviour property of the same name. Any later edit in this method that means "my own object" would quietly point at the copy. I'm renaming the local to `imitation`, which matches the object's name and the field it ends up in.

I'm not adding a `this.gameObject` qualifier elsewhere. Changing the local is enough. Every use inside the method has to switch together: the two SetParent calls, the two AddComponent calls, and the field assignment. I'll leave the rest untouched, including the raycastTarget comment. This is a pure rename, so no new test is needed. Existing drag behaviour, with the copy under the canvas and no raycast hits, should still work the same.